The sweep-failure message ("Belretor could not finish this sweep. The sheets were not changed.") is written out twice in the sweep response parser. It should come from one shared place, so the text stays consistent and can be reworded once instead of hunting down each copy.

When the model's reply to a character sweep is parsed, two paths give up and return a CharacterSweepPayload with an empty draft array. One is when the root JSON element is not an object. The other is when a JsonException is caught. Both build the same literal string inline. If someone edits the wording in one place, the two failure paths will quietly drift apart. I want both to point at one shared constant, TaskCopy.SweepFailed, which probably lives with other user-facing task copy. I still need to check that it exists and holds exactly this text.

The behaviour must not change. Both paths still return the empty Array.Empty<CharacterSweepDraft>(), and the summary and draft parsing in between stays as it is. A test should feed in a non-object root (say a JSON array) and some malformed JSON. It should check that each returns TaskCopy.SweepFailed as the summary and has no drafts.